The sort helper in the map asset menu controller is hard to read because of its naming. Its parameter is called `mapObject`, though it holds an array of assets. Inside the comparison, the two temporary sprite holders are named inconsistently: one is `tempObject` and the other is `go_2`. I want the names to say what each value is, so the next person touching this sorting code can follow it quickly. Sorting behaviour must stay exactly the same.

`SortAssetObjects` copies the incoming array into a list and sorts it with a lambda. For each comparison, the lambda creates two GameObjects and attaches a tk2dSprite to each from the map collection, looked up by `AssetName`. It reads the bounds extents of both sprites, destroys the two objects, and compares the y extents in ascending order. The logic is fine. The trouble is the names. A parameter called `mapObject` suggests a single map object, not an array of `AssetObject`. The pair `tempObject`/`go_2` hides the fact that the two objects are symmetric and each belongs to one of the two sprites.

I'll rename the parameter to `assets` and the holders to `firstSpriteObject` and `secondSpriteObject`, which match the existing `firstSprite`/`secondSprite` and `firstObject`/`secondObject` naming. The GameObject name strings "obj1" and "obj2" stay as they are, because they only label short-lived objects. The existing comment already notes that building temporary sprites per comparison is costly. Caching the extents would fix that, but it is a behavioural and performance change beyond a rename, so I'm not doing it here. Parameter names in C# can matter to callers using named arguments, so any call sites probably deserve a quick check for `mapObject:`. No test should change; an existing ordering check, if any, ought to pass untouched.